Datetime fields in the migration SDT for issued documents (signature timestamp, change date/time, processing date, inclusion date) lose their time of day when set from a string, for example while reading XML or JSON. A value such as "2023-05-10T14:32:07" comes back as midnight. Timestamps must round-trip with their full time so migrated document data stays accurate.

In the encabezado of this SDT, the string-typed setters for Cfedathorassinatura, Cfefchhorcambiado, Cfedatprocesamiento and Cfedatinclusao assign DateTimeUtil.CToD2(value) to the backing field. CToD2 is the date conversion, so it probably truncates whatever time the serialized string carried. The field names point to moments in time rather than calendar dates (signature time, change time), so the setter is using the wrong converter for these members. The natural fix is DateTimeUtil.CToT2, the datetime counterpart, applied at the same four places. I am keeping the one-line assignment rather than adding parsing or fallback logic around it. The same mistake shows up in many other SDTs, including CFE, log, notification, sync and OAuth token types, so I am fixing those string setters the same way and still need to go through the rest of the generated SDTs for any I missed.

For edge cases, I need to confirm that CToT2 still accepts inputs with only a date part and empty or null-date strings, and that it yields the same empty value CToD2 did. A test should set each of these four properties from a string with a non-midnight time, then read the typed field back and check that hours, minutes and seconds are preserved. It should also check that a date-only string still parses to that date.